Download results are reported with an inconsistent and misspelled set of state names: some callers check "Sucess", others check "Ok", and failures are called "Error". It is hard to tell which value a load actually reports. The model and texture loaders in this class should react to a clearly named success state and failure state, the same ones every other caller uses.

In this class, `toStartLoadBuffer` and `toStartLoadTex` each take a callback. On `LoadStateType.Sucess` the callback decodes the OBJ bytes or stores `curMainmap` and sets `IsLoadobjOK` or `IsLoadmapOK`. On `LoadStateType.Error` it sets `IsError` and `State = "Error"`. Elsewhere, `matchItemSelf` switches on `LoadStateType.Ok` for the same kind of texture load. That suggests there are two spellings of success, and a loader may report one while a caller checks for the other. That kind of mismatch probably fails silently, because any state that is neither success nor failure falls through both branches.

I want one name for success and one for failure. Adding aliases would keep the ambiguity, so I am renaming the enum values and updating every caller in the same pass: this class, the shoes loader, the head and shoe UI items, `bgMgr` and `matchItemSelf`. The branch bodies here stay exactly as they are. Intermediate states should still be ignored. Tests should pin down that a successful fetch reports the success value and that a failed fetch reports the failure value to the callback.